The observation line type on document-observation records is now a byte, but several callers still assign it as a short or ushort. Because of this the solution doesn't build. Every site that sets an observation's line type needs to match the record's type so the projects compile consistently again.

In this file, the code that inserts observation lines into tblDocObs sets recordEx.TpLin with a (short) 1 cast. That no longer fits now that the field is a byte. C# won't implicitly narrow a short to a byte, so the assignment is a compile error. The same mismatch turns up elsewhere, with Int16 and ushort casts on the enum values. The fix is to cast to byte at each call site rather than widen the field back, because the record layout is what drives this. Since the value is 1, nothing is truncated. Nearby, record.SignatureImage = (byte[]) null has a redundant cast, and I'm dropping it while I'm here. It has no effect on behaviour.

Other callers still need checking, for example the MUtil.GetBit uses that now cast Flags to ushort. The tests should confirm that observations inserted through this path still store TpLin as 1 with Tabela 1, and that the insert through docHdr behaves the same as before.